In the association property setters of the BLL.LINQ entity classes, the result of each Remove call on the old parent's child collection goes into a local `flag` that nothing reads. This triggers unused-variable warnings and suggests the result matters when it does not. The setters should behave exactly as before, with no dead locals.

Each foreign-key setter on the sale marketing/commission relation class follows the same steps. It keeps the previous parent, clears the backing `Entity` reference to null, and calls `Remove(this)` on the parent's `tblSaleMarketingRelSaleCommissions`. It then stores the new value and attaches to it if it is non-null. The bool that Remove returns is put in `flag` and never read. As the comment in another file says, the reference is cleared whether or not the old parent still listed this row. The sibling classes have the same leftover: the commission/parameter relation and the receipt article setters for exhibition, coding, cost center, warehouse, product and others. I am fixing all of them together.

I make the Remove call a plain statement rather than discarding the result with `_ =`. Plain statements are the simpler form, and no caller depends on the result. The order stays the same: clear the reference, remove, assign, add. That order is what makes a re-entrant call from Remove a no-op. Existing tests that swap parents, set a parent to null, and re-assign the same parent should still pass. One to check is that after a swap the row appears in the new parent's collection and no longer in the old one's.